The DualBar control, a two-part bar with a label on the left and a value on the right, is used in several screens, and they do not all talk to it the same way. The drill screen calls setter methods (SetLabel, SetValue, SetBarColor, SetTextColor, SetBorderRadius). Other screens use properties with different names (TitleText, ValueText, TitleColor, ValueColor). The control should expose one consistent, property-based surface, named for the left and right halves of the bar. Every caller, including this drill screen, should then use it, so the bars look and behave exactly as they do today.

In this drill screen, three DualBar instances sit in the footer: speedBar, scoreBar and bestBar. Each is set up through method calls. SetLabel sets the caption and SetValue sets the number. SetBarColor gets Theme.SecondaryColor, SetTextColor gets a lightened background colour, and SetBorderRadius(4) rounds the corners. Font, Width and Height are already assigned as properties. After setup, the screen keeps pushing strings into the bars with SetValue. That happens in the ScoreThreshold setter, in the Speed setter (value times ten), in the tick handler every tenth tick after scoreThreshold grows by 10, on reset, when a run starts and the saved best for the selection key is shown, and when a new best is saved.

The problem is that DualBar is being moved to a single property API: LeftText, RightText, LeftColor, RightColor and BorderRadius. BrowserPage is already moving its streak, best and search bars off TitleText, ValueText, TitleColor and ValueColor. A prize screen moves its balanceBar from SetValue to RightText. Once the old setter methods go away, this file no longer compiles. So I am rewriting each call as a property assignment with the same argument.

The mapping matters more than the syntax. SetLabel puts its text on the left, so it becomes LeftText. SetValue puts its text on the right, so it becomes RightText. For colours, BrowserPage maps TitleColor to LeftColor and ValueColor to RightColor, using the same values this file passes: Theme.SecondaryColor and ControlPaint.Light(Theme.BackgroundColor, 0.8f). I read SetBarColor as the left, label-side colour and SetTextColor as the right, value-side colour. That gives SetBarColor → LeftColor and SetTextColor → RightColor. Because the values line up with BrowserPage, I am fairly confident in this. Still, I should check that the old SetTextColor really coloured the right segment and not the text glyphs. If it coloured the glyphs, the right half would change appearance. SetBorderRadius(4) becomes BorderRadius = 4.

I could keep the Set* methods as thin wrappers over the new properties. That would leave this file untouched and avoid churn. But then the control would keep two ways of doing everything, which is exactly the inconsistency the task is about. The other screens are migrating in the same sweep, so converting every call site here is cleaner.

A few edge cases stay as they are, because I am only changing how the value reaches the bar. The Speed setter writes (value * 10) to the bar but never assigns the speed field, so the getter keeps returning the old field. That predates this work and I am not touching it. The reset path writes "0" to bestBar, and the start path then overwrites it with the stored best. That order is unchanged. Other files also change in the same sweep: ExamCatalog sections, ImageTile setters, the ring progress bar and the sound player stop method. None of those touch this file, but the project only builds once all of them are consistent. I also need to search for any remaining SetValue or SetLabel calls on DualBar elsewhere.

For testing, the useful checks are behavioural. After construction, each bar's LeftText and RightText should match the labels and initial values this screen passes. The left and right colours should match the theme values given. Setting ScoreThreshold or Speed should update RightText, and Speed should show value × 10. Starting a run should show the saved best for the current selection key. A visual check that the footer bars keep their colours and rounded corners would confirm the colour mapping.